After a player wears a title (新秀) on the title tab of the archive screen (UI036) and then logs in again, the worn title should still show on that tab. The server holds which title is worn, so a fresh login must reflect it rather than appearing to lose it.

The server already keeps the worn title and tells the client at login in message 004-118. After a fresh login, though, UI036's title tab probably shows nothing worn. The client likely never applies that message, or applies it where the title page doesn't read it. I'll make the client take the worn title from that login message. I won't remember it on the client side instead: a new process has no such memory, and the server is the authority.

The test has to model a real relog. WarriorsTests.LogInAgain disconnects the socket and resets TestGame, which gives a fresh client, so I'll widen it from private to internal and reuse it. The test logs in and waits until flag 5104 is checked. It then opens UI036 through main button 14, clicks B02 and presses the Down button to wear the title. Next it logs in again and reopens the tab. Finally it asserts that mTitleNameText reads 新秀.